On Android devices other than the OUYA, the level select menu loads the wrong scene. Those builds have an external purchase level at scene 1, so every real level sits one scene later than its row number. Today, picking row n loads scene n, which lands on the purchase scene or on the previous level. Level select should load the chosen level on every platform, and tests should cover both the PC case and the Android case.

In DungeonInput, the level-select handler takes the selected row index, adds 1 because the reset script numbers buttons from 0, and passes that straight to WhichLevelToLoad. That matches a PC build, where row n is scene n. On Android, excluding the OUYA, scene 1 is the purchase level, so level n is scene n + 1. Nothing in the current path accounts for that. I shift the number before WhichLevelToLoad rather than after, so any mapping or clamping it does still sees the final scene. I check Application.platform for Android and also check that SystemInfo.deviceModel does not contain "OUYA". Keying on the platform alone would break the OUYA, which has no purchase scene.

The existing test covers only the default platform. It taps Next Level twice, loads row 3, and expects scene 3. I turn it into a theory that takes a platform, a row and an expected scene. The Windows case keeps that row 3 to scene 3 check. The Android case selects row 1 and expects scene 2, which is exactly where the off-by-one shows. The tap count comes from the row.

The test sets Engine.Platform and Engine.DeviceModel. I use a device model such as "Nexus7" so the OUYA exclusion does not apply. Because these are shared settings, a finally block resets them to WindowsPlayer and "PC" so later tests do not inherit an Android device. An OUYA case would be worth adding later, but the two cases pin down the shift and the unchanged PC behaviour.